FormMain's file has `using` directives for namespaces it no longer references, among them mail (Aplink.Correo), dialog, logging and a data-model namespace. They clutter the header and make the form look tied to assemblies it doesn't use. They should go, with behaviour unchanged.

FormMain's header imports BRIRITOR.Editor.Aplink.Correo, BRIRITOR.Editor.Control.Dialog, Aplink.Correo.DominiIntegracio.Domain, BRIRITOR.Logging and DataModelAppletHdtraduit. As far as I can tell nothing in this partial class still resolves through them. The form seems to log through log4net, which stays. Keeping the dead imports hides the form's real dependencies and makes later reference cleanup harder. The same tidy-up is happening across several other desktop interface files, so I'm treating this file the same way.

I'm taking out only these five directives and leaving the rest, including System.Drawing.Drawing2D, System.Drawing.Imaging, BrivoVo and log4net. Before dropping each one, I still need to check the other parts of the partial FormMain class. Designer files and other partials have their own using lists, but any type in this file that silently relied on one of these namespaces would break the build. An ambiguous name or extension method that currently resolves through a removed namespace would also change. There is no runtime logic to test here, so the check is a clean build with no new errors or warnings, and the form still opening normally.